The race test drives a god-horse round but only checks that the round settles. It never confirms that the replay shows the correct final ranks or that the race runs without errors. The test should catch regressions in what the player actually sees at the end of a god-horse race.

Right now the test forces a GodHorse race with SetNextRace, enters the TAIWAN table and settles it in a single expression. It asserts nothing about the race replay itself. A broken banner or an exception thrown during the animation would go unnoticed as long as settlement finishes. I want the test to check the two final-rank banners. Banner_1 should show horse 7, the god horse. Banner_2 should show the server's winner, god.Order[0]. I read the spriteName of each banner's Sprite_Number child and compare it with "ingamenumber_" plus the horse number. I use the null-conditional on FindActiveByName so that a missing banner fails the equality check instead of throwing.

To check for exceptions I have to split EnterTable from Settle. I record the length of the game log before settling, then assert that the text logged after that offset contains no "Exception". That way output from earlier rounds can't cause a false failure. The banner assertion runs after Settle, probably while the result screen is still up. I think the banners are still active at that point, before _btnEnd is clicked, but I should confirm it.